When Files.xml exists but its XML fails to deserialize as a FilesCache, FilesCache.Load returns null as intended, but the file handle stays open until garbage collection. That can block later writes to the cache file. The file should be closed on every outcome.

Load opens Files.xml with a FileStream held in a local declared inside the try. It closes the stream only after Deserialize succeeds. If Deserialize throws, for example on malformed XML or a type mismatch, the catch swallows the exception and returns null. The stream is never closed, and the handle lingers until the finalizer runs. A following Save to the same path could then fail with a sharing violation.

I'll move the stream declaration above the try, initialized to null, and close it in a finally when it is non-null. I'm not switching to a using block because the OpusCache loader is being given the same shape, and matching it keeps the two loaders consistent. The existing Close inside the try can stay, since closing a FileStream twice is harmless. If the FileStream constructor itself throws, stream stays null and the finally does nothing. A test should feed a corrupt Files.xml, confirm Load returns null, and confirm the file can be opened for writing right afterwards.